In the image-picker window, the Návrat callback can be invoked a second time after the window has already reported its result and closed. Also, dropping a file onto the window runs the drag-over base handling instead of the drop handling. Each outcome should be reported exactly once, and drops should behave as drops.

On confirm, the window calls Návrat(true, obrázek) and then Close(). On cancel, it calls Návrat(false, null) and then Close(). The callback field is never cleared, so any path that raises it again can hand the caller a second, contradictory result. That could be a closing handler, which I still need to check for in the rest of the class. Clearing Návrat right after invoking it, before Close(), makes every later attempt a no-op through the existing null checks. I prefer this over adding a separate "already answered" flag because those null checks already exist.

OnDrop calls base.OnDragOver(e), which is clearly a copy slip. It should call base.OnDrop(e) so the normal drop routing still runs. The file-drop branch after it stays as it is.

A test should show that confirming or cancelling invokes the callback once. It should also show that closing afterwards does not invoke it again, and that a dropped file is still handled.